When the level leaderboard loader reports a perfect game, the local holding the target board id is named as if it were only a fragment of an id, though it is the complete id of the perfect-game board. I want it renamed for readability, with no change in behaviour.

In `OnBoardLevelUp`, once a perfect game is detected, the code formats `leaderboardId`, an underscore and `LeaderboardGroup.Perfect.ToString()` into a string. It then passes that string straight to `Achievements.ReportScore` along with the player's score. The result is the full id of the perfect-game board, which the comment above it also says. The name `partialId` suggests that something else still has to be added before the id is usable, and that is misleading.

I will rename the local so it reads as the perfect-game counterpart of `leaderboardId`. The format string, the comment and the `ReportScore` call stay as they are. Only the name and its single use change. Because the variable is local, nothing outside this method is affected. A test only needs to pin down that `ReportScore` still receives the player's score and the id built from `leaderboardId`, an underscore and the Perfect group's name, which is probably "Perfect".